In UI_BattleData, two helpers use the generic name `obj` for very different things. SetBattleHead uses it for the head prefab it spawns, hero or monster, and SetBattleBar uses it as a parameter for the container whose child slider and label it looks up. The name says nothing, so a reader has to trace each use to learn what the object is. I want descriptive names in both helpers so the role of each object is clear at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI panels.

SetBattleHead declares a local `obj` set to null. In the role branch it fills it from UIPrefabPool with UI_HeroHead2 under parentObj and adds a UIherohead. In the monster branch it uses UI_MonsterHead and adds a UIMonsterhead. Either way it ends by calling SetActive(true) on that object, so the local is always the freshly spawned head. SetBattleBar takes a GameObject parameter also called `obj`. It finds "m_HeroDamageBar" and "Label_HeroDamageValue", or the enemy versions, under that object's transform, then sets the slider value to current over total and writes the current value into the label. So that parameter is the root that holds the bars, not a bar.

I'll rename the local to `headObj` and the parameter to `barRoot`. "Root" fits because the method reaches into children by name, and calling it just "bar" would point a reader to the wrong object. This is a pure rename. I won't touch the null check on uihead in the role branch, which the monster branch lacks. I also won't change the division by allHurtValue or the Find lookups. Fixing those would be a different change, and mixing them in would make it harder to check that nothing moved.

For a parameter rename in C#, the only outside risk is callers that pass the argument by name, as in `obj:`. Positional calls are unaffected. I should search the project for named-argument calls to SetBattleBar before finishing. The local in SetBattleHead is private to the method. I need to catch every use inside each body, including the shared SetActive after the if/else and all four Find calls. Otherwise the build fails, or a lingering `obj` binds to something else in scope. The same kind of rename is happening in other UI classes, such as `numberObj`, `itemIcon` and `sweepInfoObj`, so the new names should follow that style.

No new test is needed beyond a compile. If anything exercises the battle data panel, it should still spawn the right head prefab for heroes and monsters. It should also fill the hero or enemy bar and label with the same values as before.